The event-quest test depends on the real clock. Its opening asserts assume no themed event is running, and its final assert assumes 15 January 2019 lies past the event. The test should give the same result whenever it runs, and no earlier test's clock setting should leak into a later one.

Today the test starts without setting TimeUtilities.CurrentTime. That means its first checks, such as EventQuestManager.Instance.ActiveQuest being null, run against whatever time is current. The test's own last step moves the clock to 2019-01-15 and expects no active quest. Nothing in the shared GameTest setup clears that override, so a later test may inherit a faked date instead of the device clock.

I'll fix the start date at 2018-11-30 so every assertion before the event begins has a known starting point. I'll also push the "after the event" date out to 2100-01-15, which is plainly beyond any event window. I still need to check the event's actual start and end dates, to confirm that 2018-11-30 falls before the event and that the steps in between really open it. In GameTest's reset I'll clear the static m_CurrentTime through reflection, so each test goes back to the device clock. The test should pin down that ActiveQuest is null before the event, that its PonyReward is WINTER_MUFFINS during the event, and that it is null again afterwards.